When a model holds ranged rows, meaning rows with a nonzero Range, the convex relaxation built from it loses the range. An optimum of the original model can end up breaking rows of the relaxation, and the min-infeasibility form does not solve to zero. Ranged rows should keep their full range through the relaxation, in both the RLT rows built from a ranged row and the split of ranged rows into lower and upper halves. This matters because the relaxation must stay a valid relaxation, or its bounds mislead the global solver.

There are two places where a ranged row goes wrong. First, when RLT rows are built from a ranged original row, the Q*b[QVar] term is guarded by pOrigEqn.Rhs != 0. The coefficient it adds, though, is based on origRowRhs, the rhs of the half-row being processed. If the original Rhs is 0 but the half-row's rhs is not, the term is dropped. If the original Rhs is nonzero but the half-row's rhs is 0, an update with a zero coefficient is made. The guard should test origRowRhs. Second, when CreateMinInfeasFormOfConvexRelaxation splits a ranged row, it sets EqnType to GreaterThanOrEqualTo before it reads RhsUp and RhsLo. Those values probably depend on the row type, so the bounds read afterward are wrong. The type change has to come after both reads and before the range is cleared.

Moving that one assignment is the smallest fix. It keeps the existing reuse of the row as the _RngLo half, instead of building a fresh pair of rows. The guard change lines up with how the coefficient is computed, so each spawned RLT row checks its own rhs.

For the test I use Haverly HP1 with two ranged rows. XLINK is FP_X − FC_X with rhs 0 and range 50, which tests a zero-rhs range. TOT is a four-flow sum with rhs 400 and range 400. I set a known optimum (objective 400), fill in the W variables, and assert that every relaxation row's activity lies within RhsLo and RhsUp. Then I build the min-infeasibility form and assert that its LP maximum is 0.